Telemetry events are recorded with their category typed as a free-form string ("document", "page", "session") at every call site, across the document view model, the document pool, the page preview, the page deletion service, the image import and the session tracking. Nothing stops a typo or a new spelling from quietly creating a separate category in the collected data. The set of valid categories should be fixed and checked when the code is built. The categories that reach the telemetry backend must stay exactly as they are today, so existing reports keep working.

Today every telemetry call passes the category as a string literal as its first argument. In this view model that covers "document" for restore, load, import, unload, the copy-pages drop, the sidebar reveal and selection events, and "page" for copy, reorder and move drops and for the copy menu. The other view models and services do the same, and some of them use "session". The second argument is the event name, which is often built with interpolation such as $"load-v{result.PdfVersion}" or $"unload.{...}". Some calls also pass a metric name, a value, an aggregation such as Enumerable.Max or list => list.Count(), and sometimes a trailing label.

The category strings are the weak spot. They are repeated in many places, and the only thing holding them together is that everyone happens to spell them the same way. A "Document" or "pages" somewhere would compile and run, and it would split the data on the receiving side with no warning. Event names differ much more from call to call and partly depend on runtime values, so I leave those as strings. The category is the small closed set that benefits from a fixed type.

I'm choosing an enum, EventCategory, in a telemetry namespace under EasyPDF.Services, with the members Document, Page and Session. Each call site then passes EventCategory.Document and so on, and each affected file gets a using for that namespace. A static class of string constants would remove the typos at the call sites I touch, but RecordEvent would still accept any string, so a new call could skip the constants. An enum parameter makes the compiler reject anything outside the set. That is the point of the change.

The signature of RecordEvent on the telemetry collector interface has to change in every overload, including the ones that take an aggregation delegate. The collector implementation has to turn the enum back into exactly the lowercase strings it sends today: "document", "page", "session". If it just calls ToString() on the enum, it would send "Document" and break continuity with existing data, so I need to check how that conversion is done. I also need to find every remaining caller, in this file and elsewhere, because any call still passing a string will stop compiling. That is useful here, since the build will list them all. Test doubles or mocks of the collector probably match on the string category and will need updating.

The behaviour at the call sites must not change. The null-conditional calls (_telemetryDataCollector?.RecordEvent) in the load path stay null-conditional, and the plain calls stay plain. Event names, metric names, values and aggregation functions stay exactly as they are. Only the type of the first argument changes, so overload resolution should pick the same overload as before. I'll check that the lambda and method-group overloads still resolve without ambiguity once the first parameter is an enum.

A test should fix the mapping from each category to the string that goes out: Document to "document", Page to "page", Session to "session". It should also check that a sample event, such as the page reorder drop with its pageCount value, reaches the collector's output with the same category, name and value it had before. A test that goes through a fake collector can assert that the reveal command records the Document category with "navigate.sidebar".